The main window's layout recording, used to rescale controls on resize, is keyed by each control's TabIndex. Controls in different containers often share a TabIndex, since a designer numbers each group from 0, so their entries collide. Every control should keep its own recorded layout so resizing works for grouped forms.

Right now GetAllInitInfo walks the controls and calls ControlsInfo.Add with item.TabIndex.ToString() as the key. The guard on an empty TabIndex string never skips anything, because an int always prints something. A Dictionary's Add throws when the key is already present. So two panels, each holding a first button at TabIndex 0, collide and recording fails. ControlsChange then looks entries up by the same TabIndex string, so even if recording got past a duplicate, two controls would read one shared geometry.

The TabIndex is not an identity; the control is. I will key the dictionary by the Control object itself, changing ControlsInfo to Dictionary<Control, string>. I will key both the Add and the lookup in ControlsChange by item, and update the comments. Making up compound keys from names or parent paths would be fragile, since names can be empty. The test should build nested panels whose children share TabIndex 0. It should invoke GetAllInitInfo through reflection and assert that every group and every child has its own entry.